Inventory item icons do not act on their own when tapped. Taking a unit from a chest only works through a call on the chest's scroll view, and the hot panel does not show the new count after it. Tapping a held item does nothing at all. Tapping a chest's item should move one unit into the player's backpack, and the hot panel should update to match. Tapping a held item should act by its kind: food is eaten, clothes are worn, weapons are equipped. Plain loot should do nothing.

Right now the chest's `PootItem` is reached by clicking the "Scroll View (2)" object with the item type as an argument. It updates `InventoryBackpackBox` and, when `canloot` is set, removes the item from the box. It never touches `InventoryHotPanel`, and it does not refresh the recipe windows. So a player who takes Iron from a chest holds it, but the hot panel is out of date. The item prefabs have no per-item click of their own.

I'd rather give `InventoryItem` a single `ItemClick` than wire separate handlers per panel. It dispatches on `parentInventory` and on the kind of `ItemStats`. A `Box_pack` parent forwards to `PootItem`. The backpack shown beside a chest only displays, so it returns. Held items go to `Eat`, `Wear` or `Equip`, checked against the weapon list, or to `UseItem` when the stats have a prefab. Anything else, like wood, falls through and does nothing. That rule needs a test, since a silent no-op is easy to break. `PootItem` also has to push the backpack count into the hot panel and refresh `RecipeDetails` and `RecipesWindow`.

The chest test should click the cloned Iron item in the chest grid. It should then check that one Iron is held, that the hot panel shows 1, and that one Iron is left in the box. A new test loots Meat and Wood into the hot panel and sets food to 50. It taps both items and expects no Meat held, food equal to 60 when rounded to one decimal place, and Wood still at 1. The 60 comes from my assumption about meat's food value, so it is worth confirming against the item setup.